The tablet table-area viewer only reads the table areas once, when it is initialized. If the areas are loaded later or change afterwards, the pages and page count stay stale. The viewer should follow such changes and show the areas again from the first page.

Right now Initialize grabs _objParkfunktionSteuerung.TischBereiche and sets _booInitialized from whether it is Nothing. It then calls SetPageCount, resets _intPageNumber to 1 and calls UpdateCurrentPage, and that happens exactly once. When the collection fills asynchronously or is edited later, nothing recalculates. I want to move the paging refresh into its own handler and subscribe it to CollectionChanged whenever the collection implements INotifyCollectionChanged. I use TryCast rather than changing the field type, so plain lists keep working and simply don't get live updates. Initialize can be called again, so I first unhook from the previous collection to avoid duplicate handlers and leaks, then hook the new one and run the handler once directly.

The handler takes EventArgs so the direct call can pass EventArgs.Empty. It is probably still compatible with NotifyCollectionChangedEventHandler through relaxed delegate conversion, but I need to confirm that compiles. A test should check that adding items to an observable TischBereiche updates the page count and resets to page 1, and that after calling Initialize twice a single change does not fire the refresh twice.